In the Puzzle Bubble scene, tapping below the board (outside the aim range) while a matched group is falling can fire another bubble along the previous aim. It fires with no new aim, so the player gets a shot they never took. A release with no fresh valid aim since the last shot should never shoot.

In csBubbleBar, the release path returns early only when m_dirPos1 is Vector2.zero. That value is the stored aim, and it is only set while the pointer is held inside y -7..6. After ShootBall(m_dirPos1) the value is never cleared. So a later tap whose pointer stays outside the valid range, for example at y -9.5, still finds the old direction and shoots it again. This probably happens once the ball is ready again after the match falls. My fix is to reset m_dirPos1 to zero right after ShootBall. The existing guard then also covers "no held frame since the last shot", and the comment should say so. I prefer this to adding a separate "has aimed" flag, because the zero sentinel already means "no aim".

The test sets up a board where a first shot at 0 5 makes a match. It then sends 60 taps at 0 -9.5 and waits 2. It asserts that no Gravitas sound plays and that exactly one Bubble remains. It runs three start offsets so that one tap's release lands on the first frame after the fall.